Some local names in the inventory and equipment-slot code are unclear or misleading. In this method `es_slot` says little about what it holds, which makes the slot-placement logic harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

In this method the item's dedicated equipment slot is looked up through `SlotLayout.DedicatedSlotOf(item)` when `SlotLayout.EquipActive` is true. Otherwise it is set to -1. The value lives in a local called `es_slot`, which is then checked with `>= 0` and passed to `SlotLayout.EquipmentPos`. The name reads like an abbreviation and uses a snake_case style that the surrounding C# does not follow. Renaming it `dedicatedSlot` matches the method it comes from and says what the number means. The -1 sentinel, the comparison and the empty-slot check before placing all stay exactly the same.

I am doing the same naming pass in the related code. `normal` becomes `normalRows` in `FirstFreeCell`. `list` becomes `elements` in `SlotPanel`. The `PlayerMHoveringPiece` accessor becomes `PlayerHoveringPiece`, and every place that uses it has to be updated. A pure rename needs no new tests. The existing slot-placement behaviour should still build and work unchanged.